Three things are wrong in the main menu. Tapping "rate us" or "install more games" in the free-coins panel grants 15 coins on every tap, so anyone can farm coins by tapping repeatedly. Each reward should be given only once. Also, when the game returns to the menu with the OpenMap2 flag set and location2 is not 1, the location panel opens but the menu panel stays active underneath it, so the two overlap. The location panel should replace the menu while the menu stays in the back history.

In checkmap, OpenMap2 is read once and cleared. When location2 is not 1, the code saves menupanel and then locationpanel to screentracer and activates locationpanel, but it never deactivates menupanel. The history is correct, since back should return to the menu. The screen itself is wrong, because both panels stay visible. The fix is to turn menupanel off before turning locationpanel on. The saved history stays as it is, so going back still works through screentracer.

The coin problem is plain. rateuscoinpressed opens rateuslink, adds 15 to "coin" and sets "Rate" to 1, but it never checks "Rate" first. installcoinpressed opens morelink and adds 15 with no guard of any kind. I will check "Rate" == 0 before granting and keep setting it to 1 afterwards. Install needs a flag of its own, which I will call "Install", set inside the same guard. That means the first grant records itself. The URL still opens on every tap, because a user may really want the store page again. The coin text only needs refreshing when the coin count actually changes. I will also fix the comments in checkmap and the rate handler so they describe the new behaviour.

The in-game GUI has the same rate and install handlers, and they should get the same guard so that the two screens agree on "Rate" and "Install". A test should tap rate and install twice each and confirm that coins rise by exactly 30 in total. Another should confirm that menupanel is inactive and locationpanel is active after checkmap runs with OpenMap2 set to 1 and location2 not set to 1.